Clara, the in-scene assistant, can already trigger events and play animations, but she has no way to point at things. When she talks about a particular object, the user has to work out which one she means. We want Clara's function calls to be able to highlight a named object in the scene and to stop highlighting it again, with an alias accepted for the stop call. Anything Clara has highlighted must also be cleared when all of her actions are stopped, so that no stray highlights are left behind.

Right now the executor's switch handles TriggerEvent and Animate, and StopAll only deals with a running animation. The call names Point, StopPoint and StopPointAlias probably need entries in ClaraFunctionNames, and that still needs checking. The objects Clara can refer to already carry a ClaraContextProvider with a TargetId. Highlighting itself lives in the Pritatec HighlightController, which has MarkObject and UnmarkObject. So pointing means finding the provider whose TargetId equals the call's "target" parameter, taking the HighlightController from it or one of its parents, and marking it.

I resolve the target on every call with FindObjectsOfType rather than keeping a cache. These calls are rare, and providers can appear or disappear as scenes change. GetComponentInParent lets the highlight sit higher up than the provider. If no provider matches, I log a warning and do nothing. If a provider has no highlight, I silently do nothing. I keep a list of what I have marked so that StopAll can unmark those objects. Entries can be destroyed between calls, so StopAll skips nulls before it clears the list. Point adds each controller only once, so pointing at the same target twice doesn't leave a duplicate. StopPoint unmarks the controller and removes it from the list even if Clara never pointed at it. That is harmless, and it lets a stop call clear a highlight someone else set. StopPoint and its alias go to the same handler, which makes the parser's naming irrelevant.

Tests should check the following. Point on a known target marks its controller, and pointing twice gives a single list entry. StopPoint unmarks the object. StopAll unmarks everything and empties the list, including when one of the marked objects has been destroyed. An unknown target logs a warning and throws nothing.